The account-user form compares and assigns status and user-type codes as bare integers. It filters companies with a `Durum_Kodu` of 1, saves 1 or 2 for a user's active state, and treats a `Kullanici_Tipi` of 1 as an admin. A reader cannot tell what these numbers mean without knowing the database conventions, and it is easy to mistype or misread them. Replace the meaningful "active" and "administrator" literals with the project's existing named enum values. Behaviour must stay exactly as it is today.

Right now this form hard-codes integers in several places. The company dropdown query on `eF_Firmalar` keeps only rows where `Durum_Kodu == 1`, in both the "Firma" branch and the "Sube" branch. When the form loads, `tsAccountUserIsActive` is checked if the user's `Durum_Kodu` is 1, and `rbAdminUser` is checked if `Kullanici_Tipi` is 1. The duplicate-username check also filters on `Durum_Kodu == 1`. On save, the form writes `Kullanici_Tipi` as 0 or 1 and `Durum_Kodu` as 1 or 2. Each of these values works, but none of them says what it stands for.

The project probably already has `DurumKodu` (with `Aktif`) and `YoneticiTipleri` (with `Yonetici`) enums, and other forms probably use them. I want to cast those enum members to int at every spot where the literal 1 means "active" or "administrator". Casting at the comparison keeps the entity properties as int, so the mapping and schema stay untouched. It also keeps the LINQ-to-Entities queries translatable, because a constant cast gets folded into a constant. Changing the property types to the enum types is the other option, but that would reach into the model and every other consumer, which is far more than this cleanup needs. Before relying on the enums I still need to confirm that `DurumKodu.Aktif` really equals 1 and `YoneticiTipleri.Yonetici` really equals 1. If either value differs, this stops being a refactor and changes behaviour.

Some literals stay as they are. The standard-user value 0 and the inactive value 2 keep their literal form, because I am not sure the enums define members for them with those exact values. I would rather leave a literal than bind to a member whose value I haven't checked. The `== 0` comparison for `rbStandartUser` stays the same for the same reason. This leaves an asymmetry between the 0/2 literals and the enum-based 1 values, and I'll note it as a follow-up once the enum definitions are checked.

Nothing else in the file needs to change, assuming the namespace that holds these enums is already imported. If it isn't, a using directive has to be added. In the save path, the ternary expressions still produce an int in every branch, so type inference is unaffected.

A test should show that nothing changed. The dropdowns should list the same companies as before, and loading an admin user should still check `rbAdminUser`. Saving an active admin should store `Durum_Kodu` 1 and `Kullanici_Tipi` 1, and saving an inactive standard user should store 2 and 0. The duplicate-username check should still reject a name already used by another active user of the same company, and still ignore users that are inactive.